LevelSearch no longer builds against the current level object model. Its query-building code reaches the start level's cube and hierarchy through ParentCube and ParentHierarchy, and those members probably no longer resolve after the rename across the object model. Until this is fixed, level searches cannot run at all. The search should build again and keep its existing behaviour. That means the same cube name and the same hierarchy unique names in the filter expressions, for every search condition type and for both plain conditions and property conditions. The generated MDX must be identical to what it was before.

LevelSearch builds its MDX text by hand from a start level. It trims the level's cube name into _CubeName. Then, for each search condition, it writes an expression against the level's hierarchy unique name followed by ".CurrentMember.". The eight condition types are EqualTo, BeginsWith, EndsWith, Contains, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo. BeginsWith wraps the expression in Left, EndsWith in Right and Contains in InStr. The second loop repeats the same pattern for member properties, going through ".CurrentMember.Properties(" with the escaped property name. In both loops every reference to the hierarchy is myStartLevel.ParentHierarchy.UniqueName, and the cube comes from myStartLevel.ParentCube.Name.

The cause is a naming change elsewhere in the project. Several types are being moved onto new member names at the same time. Parser objects read the wrapped object through ServerObject. PivotData walks PivotFilters and PivotAxes. CVMember reads SearchConditions instead of Filter and Conditions. The level type most likely now exposes Cube and Hierarchy rather than ParentCube and ParentHierarchy, so LevelSearch no longer compiles. This is a build break, not a logic bug. The fix is to point the sixteen hierarchy references and the one cube reference at the new names.

I could instead add ParentCube and ParentHierarchy back onto the level type as aliases and leave this file alone. I'm not doing that, because the rest of the change set moves callers onto the new names rather than keeping old ones alive. Two names for the same thing on the level type would invite drift. I'm also not factoring the repeated hierarchy lookup into a local variable, even though the code plainly suggests it. Keeping the change to a pure rename makes it easy to confirm that the query text is untouched.

The edge cases are about preserving behaviour, not introducing it. The Trim around the cube name stays, so any padding in the name is still stripped. EscapeMdxString still wraps every search value and every member property name. The quoting, the comparison operators and the "> 0" after InStr all stay exactly as they are. I need to confirm that Hierarchy on the level type returns the same hierarchy ParentHierarchy did, not the dimension or some other level-scoped object. If it returned something else, UniqueName would differ and every filter would silently match nothing. The same check applies to Cube against the old ParentCube.

Beyond this file, I should search the project for any remaining uses of ParentCube and ParentHierarchy on levels, and on members if those types were renamed too. Other search or drill classes probably build similar MDX and would break the same way. The neighbouring renames also need a look. In PivotData, Filter.Heirarchy on PivotFilter is spelled that way in the new code, so whatever declares it must match. CVMember's collapse of Filter and Conditions into SearchConditions deserves a separate review. There, the Filter branch now wins whenever SearchConditions is set and strExpression is non-empty, so the SearchConditions branch in the ElseIf is only reached when strExpression is empty.

A test should build a LevelSearch with a known start level and one condition of each type. It should cover both standard properties and member properties, and compare the full generated _SearchMdx against the expected string. It should check that the cube name is trimmed and that the hierarchy unique name appears before ".CurrentMember". A value containing a double quote would confirm that escaping still applies. If such a test existed before the rename, its expected output should pass unchanged.